Walking a column's cells past the used dimension can report the wrong position. Once the walk has already moved once, each later jump beyond the boundary overshoots. The starting offset may also come from the wrong span data. Positions should stay exact across repeated jumps.

The constructor takes the column at Limit from Sheet2, reads its span list, finds the segment holding MaxRows, and sets Extent to MaxRows - info.c + info.b. It reads the span list from field z. I believe the segment mapping that matches this offset lives in aa, so the start offset is probably built from the wrong spans. The names are unclear, so I still need to confirm that aa is the right collection and that nothing else depends on z here.

The second bug is in the advance step. When column passes Dimensions.iux, Extent grows by column - MaxRows, and only then is Index3 set to column - range.Row. That delta only holds on the first jump, while Index3 is zero. On later jumps the current position is MaxRows + Index3, so subtracting only MaxRows counts the earlier jump again. The fix is to subtract MaxRows + Index3, reading Index3 before it is overwritten. The branch for column < 0 stays as it is.

A test should make two or more jumps beyond iux, then check Extent after each one. It should also check the starting Extent on a column with several segments.